In several report classes, including this one, gf_IntializeForm and gf_Validate are declared with plain Public Function. If a base class also has methods of those names, the compiler probably warns that they shadow it, and same-named base members become unreachable through the report class. I want these methods to add to the base overload set, uniformly across the report classes, with no change to what the forms do.

Here gf_IntializeForm fills the group, entity and period lookups and labels the period with the transaction year type. gf_Validate clears the ErrorProvider and stops at the first failing check. Neither carries a modifier. The class reads TransactionYearType unqualified, which probably means it inherits a shared base that has methods with these names. If so, VB treats each plain declaration as an implicit Shadows, which hides every base member of that name regardless of signature, and raises a warning. I still need to check the base class to confirm this.

Overrides does not fit, because the parameter lists differ from class to class and the base members would have to be Overridable with matching signatures. An explicit Shadows would only silence the warning and keep the hiding. Renaming would break every form that calls these methods. Overloads keeps the names and signatures and lets same-named base members stay reachable, so I am using it. VB requires that once one same-named member in a class uses Overloads, all of them must, private ones included. That is why the other report classes get the keyword on every gf_IntializeForm and gf_Validate, including clsRptNotesReportListingV2's private period helper. I need to check that the build is free of shadowing warnings and that existing form calls still bind to the same methods.